The practice-set generation code for the nine question types (single choice through analysis) and the custom-set save path are cluttered with redundant conversions. Values that are already strings get converted to strings again, and per-type counts that are already integers get passed through an integer conversion before each comparison. The noise repeats in every branch, which makes these near-identical handlers harder to read and compare. I want the redundant conversions gone so each handler shows only what it actually does, with no change in behaviour. The generated sets, stored values and limit checks should stay exactly as they are.

Each per-type handler does the same thing. It records a practice name, sets the requested count from comboBoxEx1.Text into the matching PassValue field and into PassValue.练习题目数量, and zeroes the other eight type fields. It sizes an array from the matching FrmZXLianXi count, such as SingleChoiceCount or AnalysisCount, and fills it through SeparationSubjectType. It then checks the request against that count before shuffling and saving rows. The summary insert writes today's date through DateTime.Now.ToLongDateString(). Along the way the code calls ToString() on comboBoxEx1.Text, which is already a string, and on the result of ToLongDateString(), which is also already a string. It also wraps the FrmZXLianXi counts in Convert.ToInt32, even though those counts already serve as array dimensions in new string[FrmZXLianXi.SingleChoiceCount, 3] and so are integers.

None of these calls changes any value. String.ToString() returns the same instance. Convert.ToInt32 on an int returns the same int. They exist only as repeated noise, nine times over plus once more in the custom-set insert. That repetition makes it harder to see what actually differs between handlers, which is the type code passed to SeparationSubjectType, the array, the count field and the PassValue field that gets the request.

I intend to drop only the redundant wrappers and keep everything else in place. The comparison keeps Convert.ToInt32(comboBoxEx1.Text) on the left, because that side really is text and must be parsed. Only the right side loses its wrapper. The loop bound Convert.ToInt32(this.comboBoxEx1.Text) stays as it is. I could parse the combo box once into a local, or fold the nine handlers into one helper keyed by type, and the code's structure invites that. But either step would change the code's shape and error timing, and mixing it into a pure cleanup makes review harder. The aim here is to change no behaviour. The same cleanup applies in the related forms, where .Text.ToString() on txt_time, txt_zf and txt_search and the casts like ((Control)txt_dx) go the same way. I keep this file to the same pattern so the project reads consistently.

On edge cases, the parse of comboBoxEx1.Text behaves exactly as before. Non-numeric text still throws at the same Convert.ToInt32 call, and a request of 0 still passes the check. A null Text would have thrown on ToString() before, and now it would reach the assignment instead. Control.Text probably never returns null for this combo box, but that is worth a quick look. The comparisons keep <= unchanged, so the limits are identical. The PassValue assignments still happen before the count check, exactly as the comments describe, and I leave that ordering alone.

Nothing else needs to change for this to compile. Every replaced expression already has the type the old expression produced, so the string concatenation in each insert and the integer comparison both still resolve the same way. I should still confirm that each FrmZXLianXi count is declared as int and not as some other numeric type that only converted implicitly for the array size. If any were a long or a string, the bare comparison would behave differently or fail to build.

A test should pin down that output is unchanged. With 120 single-choice questions, a request of 50 saves 50 rows from the shuffled array. A request of 150 shows the message and writes nothing. The summary row stores the same date text and the same count strings as before. Repeating one case per question type guards against a slip in any of the nine handlers.